Two picture paths in the web site have no test coverage: the thumbnails made from an item's attachments, and userpics. An item whose attachments include one picture and one plain-text file should give a thumbnail strip that is a 64-pixel square PNG, so the text file adds nothing to it. An uploaded userpic should come back successfully with a small 48-pixel version that can be fetched. Setting it through the account settings without a licence should answer the licence-required exception. This matters because a regression here is otherwise invisible.

The tests in this class already drive the site over HTTP with a logged-in session. Items are made through Api/Item/taskContainer.1, files are posted with the File helper, and the replies are checked as JSON or bytes. The upload coverage nearby, such as the case of an upload without a file, stops at attachment limits. Nothing checks GetAttachmentsThumbnail.ashx or the UploadAvatar flow. I plan two new facts in the same style, probably built on the helpers the class already has for sending and fetching (Send, File, Png, Bytes, PngSignature). I still need to confirm that they exist with the signatures I expect.

For the thumbnail case I make a task, attach the PNG from Png() and a small text file, and fetch the strip for that item. I do not decode the image. I compare the first four bytes with the PNG signature and then read bytes 16 to 23, which hold the IHDR width and height as big-endian integers. Both should be 64. That shows the one picture gave a 64-pixel square and that the text file was left out, since a second tile would change the size. Checking the header this way keeps the test free of any imaging library.

For the userpic case I post the PNG to Api/UploadAvatar?json and assert success. I then fetch the smallImage id through GetTempAttachment.ashx and check that the header says 48 by 48. Only the small size is checked here. Next I send an ext-direct call to router.asmx for Account.EditSettings with that id as userpicUri. I assert that the result's exceptionCode is Calbetro.Platform.Core.OperationRequiresLicenseException, because no serial is valid in the test server. That pins the answer the site gives today and says nothing about how the check itself works.